When the DM printing runs on Mono, pages that go to the printer come out at the wrong scale and position. Shapes are drawn in 1/100 inch but text is drawn in points. The same Graphics is also reused from page to page. Address labels, per-page output and duplex prints should come out the same as on Windows.

Today each print-page handler in 顧客_DM印刷 (印刷連続で, 印刷一頁分, 両面印刷_表宛名_裏文面) starts by calling ResetTransform on the page Graphics. On Windows that gives a clean identity transform. On Mono the printing Graphics draws shapes in 1/100 inch and text in points. Mono also hands every page the same Graphics object, so a plain reset leaves text and shapes at different scales.

I add a shared helper 印刷FORM.座標を戻す that resets the transform. Only when the Graphics is the page that 印刷制御 recorded under Mono does it also switch PageUnit to Point and scale by 0.72, so that everything is drawn in 1/100 inch. I call that helper instead of ResetTransform in these three handlers. Windows behaviour should stay unchanged, because the extra step applies only to that recorded Graphics. The helper only takes effect if the PrintDocument uses 印刷制御, so each Print() path probably needs that controller set. Preview Graphics is never the recorded page, so it only gets a reset. Line heights measured with GetHeight(Graphics) also come out in points on that page and probably need a separate look. A test should check that a second printed page on Mono starts from the same origin and scale as the first.